The pivot data model now names its collections in a more specific way: pivot axes, pivot filters and the levels of a pivot hierarchy. This part of PivotData still uses the older generic names. It handles the measure axis lookup, cleanup of columns, filters and selected members, and the fixed-column count for the row hierarchies. Until it uses the new names, the project will not build. It needs to refer to the renamed members and behave exactly as it does now. The renaming matters because generic names such as "Axes" and "Filters" are easy to confuse with similarly named members elsewhere in the OLAP layer.

This part of PivotData reaches into the model in three places. The measure axis lookup returns the filter axis if the measure sits in a filter. Otherwise it checks whether the first axis is fixed, then the second, guarding each index with a count test. The cleanup routine calls CleanUp on Columns and Filters when they are non-empty, then walks every axis and cleans its SelectedMembers. The fixed-column count takes the second axis's selected hierarchies and adds up their level counts. When MyCheckHierarchyDisplayMode is set, it walks the same hierarchies and their levels again to read DataOnlyCellCount. All of these use Me.Axes, Me.Filters and PivotHierarchy.Levels.

The collections are being renamed across the project. Axes becomes PivotAxes, Filters becomes PivotFilters, and a hierarchy's Levels becomes PivotLevels. Sibling partial files of PivotData, the MDX builder, LevelSearch and the parser are moving in step, so this file probably stops compiling once the model changes. I could add old-name aliases on the model instead. That would keep two names for the same collection, though, and the whole point is to drop the ambiguous ones. A straight rename at every call site is the cleaner route. Columns is not part of the rename, so I leave it alone. I also keep every condition as it is: the Count > 0 and Count > 1 guards before indexing, the IsNot Nothing checks in cleanup, and the order in which the measure axis is resolved.

The rename must not shift which branch runs. With no axes, both fixed checks stay false and the lookup falls through to the later logic. With exactly one axis, only index 0 is read. Cleanup must still skip a null or empty filter collection. Other members on these types also change names in the other files, such as PivotFilter's hierarchy reference and the property collections on levels and members. I should search the rest of the project for any remaining uses of the old names that the compiler may not flag, for example late-bound access.

A test should first confirm the project builds. It should then pin down the unchanged behaviour. Construct a PivotData with zero, one and two axes and check the returned PivotAxisIndex, including the filter case when MeasureInFilter is true. Check that the fixed-column count equals the sum of level counts across the second axis's selected hierarchies. Check that cleanup runs without error when the filter collection is null or empty.